The animation preview poses the rig at the wrong point in a clip. AnimationFrame is an integer frame number, but it is used directly as normalized time, so any frame past 0 jumps to or past the end. Previewing frame N of a clip should show that frame's pose.

Right now the preview calls Anim.Play with the clip name, layer 0, and AnimationFrame as the normalized-time argument. The comment claims 0 is the start and 1 the end, but AnimationFrame is meant to count keyframes. So frame 3 of a 6-keyframe clip lands at time 3, far beyond the clip, instead of halfway through. Each AnimationData already carries a KeyFrames count. Dividing the frame by that count gives the fraction Play expects, and a float cast avoids integer division collapsing the result to 0. I'll keep the Play/Update call pattern and only fix the time argument and the comment. Another option is to convert via the clip's length and frame rate. I'm not doing that, because KeyFrames is the unit the user picks frames in.

One edge case is a KeyFrames value of 0. That would divide by zero and give NaN or infinity, so the data should probably be checked to rule that out. The test should give each clip KeyFrames = 6 and a linear localPosition.z curve on clip1, from 0 at time 0 to 1 at time 1. With AnimationFrame = 3, the limb should read 0.5. It should also still check the clip state name and the 15° OtherOffsets rotation.